The network manager always listens on its default port, 7777. Two copies of the game on one machine, such as a hosted server and a joining player in a test, can't pick separate ports. Both would use 7777 and collide. The port should be settable from the environment when the game starts.

Today the first-scene setup creates the network manager with a bare new GameObject("CustomNetworkManager").AddComponent<CustomNetworkManager>(). The same line is repeated wherever a scene is loaded without the first one, such as the map loader and the menu bootstrap. Every instance keeps the component's own networkPort, 7777. A test that launches a -server child process and then joins it from the test program, or several tests running at once, needs each host on a port it chooses. An environment variable, NETWORK_PORT, passes through ProcessStartInfo to the child easily. Command-line parsing would not also cover the in-process test side.

I'll put the creation behind one public static method on Setup and have the other two creation sites call it, so the variable is read in one place. When NETWORK_PORT is unset or empty, the port stays at the default. A non-numeric value makes int.Parse throw, which seems acceptable for a test-only knob. Tests should set a free port for the server child, then check that it starts and can be listed and joined on that port.